The battery-unit parsing code works, but its local variable names hide what the code does. A match cursor is called `test`, a cell field is called `temp`, a parsed value is called `objTemp`, and one counter is called `indexMoveMatchIndexMove`. Threshold variables are labelled max and min although they do not reliably hold a maximum and a minimum. Collection locals are named like types. Anyone debugging the regex-driven device info, power-system, cell, history or parameter parsing has to decode these names first. The names should say what each value is. Parsing behaviour must not change at all.

The regex parsing in this class reads fields one after another from a device response. In `RegoutDeviceInfo` and in the power-system section, each field's regex is matched from an offset. After a successful match the offset moves to `m.Index + m.Length`, so the next field is searched after the previous one. That offset is stored in a variable called `test`, which says nothing about its job. The history cell loop does the same with a variable called `indexMoveMatchIndexMove`. Readers have to trace the code to see that these are search cursors. So I'll rename them to `matchStart`, and to `cellMatchStart` for the per-record cursor in the history loop.

In the cell data loop, each configured `DataFieldInfo` is held in `temp`. That reads like a temperature, which is confusing right beside `cellTemper` and `DataType.TEMPR`. I'll call it `cellField`. In the history loop, `objTemp` holds the value taken from a match: a rounded number, the raw string, or "fail to get". I'll rename it to `cellValue`.

`GetParamThreshold` needs more care. It has `_thredholdvaluemax`, filled from `resultMax`, and `_thredholdvaluemin`, filled from `resultMin`. But the return value does not use them by those roles. When `strlimit` contains "max" the method returns `Math.Max` of the two, and when it contains "min" it returns `Math.Min`. So either variable can end up as the larger or the smaller bound, and the current names suggest an order the code does not enforce. Renaming them `maxThreshold`/`minThreshold` would keep that false suggestion. I'll use `firstThreshold` and `secondThreshold`, which describe where each value comes from and nothing more. The single-value variable becomes `threshold`, which also drops the leading underscore that looks like a field. In `RegoutParamters` and `RegoutControls`, the locals `BMUParamItemCollections` and `BMUControlItemCollections` are PascalCase and read like type names. They become `paramCollection` and `controlCollection`.

I'm deliberately not restructuring anything. For example, I could pull the repeated "match from cursor, advance cursor" pattern into a helper. But that would risk small behaviour differences between call sites: the history loop advances its cursor unconditionally, while the others advance it only inside `if (m.Success)`. This change should be easy to review as behaviour-neutral, so every statement keeps its exact shape. Only identifiers change. The misspelled method name `RegoutParamters`, the type name `BMUContorlItemCollection`, and `beNegtive` stay as they are. The first two are part of the public surface or of other types, and touching them would spread into other files.

The main risk in a rename like this is collisions. Each new name must not shadow a field or clash with another local in the same method. I need to check that `threshold`, `cellField`, `cellValue`, `matchStart` and `cellMatchStart` are not already used in those scopes, including in outer scopes of the nested loops. In the power-system method, `matchStart` is declared once and reset to 0 later. Both uses have to be renamed together, or the build breaks. Every use of each old name within its method must be covered too. The compiler will catch any I miss, since the old names will no longer resolve.

Since the behaviour must not change, tests should pin down the existing outputs. Given a sample device-info string, `RegoutDeviceInfo` should fill the same field values in sequence, and a later field should be found only after an earlier one. The cell parsing should produce the same volt and temperature arrays. `GetParamThreshold` should return the larger bound for a "max" limit, the smaller for a "min" limit, and `double.MaxValue` when neither applies. These should give identical results before and after the rename.